The incoming-message handler branches on the sender chat status (field 10201) using the bare integers 2, 5 and 3. The meaning of each value is unclear at the point of use. These checks should read in terms of the named chat message types, with behaviour unchanged.

Today the handler reads senderChatStatus with m_wr.GetMessageInteger(MID, 10201) and compares it to literals. A value of 2 drops the message. A value of 5 sets fileTransfer. A value of 3 sets startNewChatSessionWindow. The only hint at what those numbers mean is the comment above, which is easy to miss and easy to let drift. The project already has a ChatMessageType enum, so I cast its members, AddParticipant, FileSession and RemoveParticipant, to int and compare against those. I could add local constants or a second enum, but that would copy the protocol values into one more place.

The risk is a silent change in behaviour. Before I rely on it, I need to confirm in the enum's definition that AddParticipant is 2, FileSession is 5 and RemoveParticipant is 3. The control flow stays as it is, including the early return. A test should feed messages with each of those three status values and check the outcome. Status 2 should return early with no session created. Status 5 should set fileTransfer. Status 3 should set startNewChatSessionWindow. A status outside those three should do none of these things.